The barcode options object exposes every setting under two or three names: the real field plus several pass-through properties such as TextPosition, nTextAlign, MirrorText or bTextBottomTop. Nothing stops the image handler and the control from each using a different alias for the same setting, so it is hard to tell which names are in use. The aliases are meant to go, leaving one name per setting. The image handler must keep reading the same request parameters and produce the same options and the same image as it does today.

The handler reads its request parameters and writes each one into this.renderer.Options. Several of those writes go through alias properties rather than the real fields. Alignment forwards to BarAlignment, Code128Charset to CharSet, ForeColor to BarColor, TextPosition to TextAlignment, and TextFont to Font. ShowText forwards to ShowCaption, MirrorText to ShowTopText, MarginLeft to Margin, and Shrink to BarWidthRatio. Each alias is a plain get/set over one field, so what the handler sets today is exactly what lands in the underlying field.

The cause is the options class itself. It carries a block of internal forwarding properties, some in a Hungarian-prefixed style (strBarText, nRotate, colFore, dWR) and some in a friendlier style (ForeColor, TextFont, Shrink). The handler uses one style and the control uses another. I am removing that block, so every caller has to name the field directly. That fixes the problem at its root instead of adding yet another alias.

I am choosing the field names and not keeping one alias set per caller. Keeping, say, the friendlier aliases would still leave two names for each setting, and the question of which name is right would come back. ShowBarcodeBorder is the one exception I keep. It is not a rename: its setter writes both ShowLeftBorder and ShowRightBorder, and its getter combines them. The handler still sets it through BooleanParse, and that behaviour should not change.

The request parameter names stay as they are: barAlignment, code128CharSet, barForeColor, textPosition, showText, mirrorText, hMargin, shrink. Only the property on the left-hand side changes. Some mappings read oddly once the field is named directly. mirrorText now visibly sets ShowTopText. hMargin sets Margin and not some left-only margin, though that was already the case through MarginLeft. shrink is still divided by 100.0 before it goes into BarWidthRatio. The barForeColor value is still ORed with 0xff000000 to force full alpha before it becomes BarColor. All defaults passed to BooleanParse stay the same. The ExtendGuardBars line reads its parameter name through BarcodeImaging.StringTable.DecodeStringAt264(). I leave that call exactly as it is, since the property it writes is already the real name.

Other code has to change with this. The control's properties read and write Options through the prefixed aliases. They need to switch to Data, Orientation, BarAlignment, AddChecksum, CharSet, BackColor and the rest. BarType needs care, because the only alias for it was read-only. The control should read the type through the service's BarType, which is also the path it already uses to set the type. I also need to search the project for any other use of the removed names, such as nBarWidthReturn, bTransparent, nJPEGImageQuality or bTxtFullIndents. The compiler will catch these, but everything needs updating in one pass.

Since this should change no behaviour, a test should pin the mapping from parameter to field. A request with barAlignment, code128CharSet and textPosition should set BarAlignment, CharSet and TextAlignment to the matching enum values. barForeColor given in hex should yield a BarColor with alpha 255. shrink=50 should give BarWidthRatio 0.5, and hMargin should set Margin. showText and mirrorText should set ShowCaption and ShowTopText, and each should default to true when the parameter is absent. showBarcodeBorder should still set both the left and right border flags. Rendered output for a fixed request should match what it was before.